The connection properties window opened from the project panel for SQL Server, MySQL and Oracle connections copies the Access dataset properties window almost line for line. Both build the same property grid with a Close button, and both load the object the caller hands over. Any fix or layout tweak must be made twice, and the two windows can slowly drift apart. The connection window should reuse the dataset window's grid and behaviour. Callers must still hand over a copy through UserSelectdSQL and show the window modeless, and its title must stay "Connection Properties".

Today frmSimpleSqlProperty inherits straight from Form and builds its own layout in InitializeComponent. It has a PropertyGrid pgdProperty with no toolbar or help pane, anchored on all sides, and a Close button anchored bottom-right that serves as both AcceptButton and CancelButton. The form opens at CenterParent with its own client size. Its Load handler puts m_objSelected, an EltaTix.clsConnectionSQL, into the grid, and the button handler closes the form. frmSimpleDatasetProperty has the same pgdProperty and btnClose fields and probably the same layout and handlers. The only real difference is the type of the object held in its private m_objSelected.

I want frmSimpleSqlProperty to inherit from frmSimpleDatasetProperty. Its constructor then only sets Name and Text after MyBase.New, so the title becomes "Connection Properties". The UserSelectdSQL property stays as the way callers pass the connection in. For that, the base field has to be reachable from the subclass and wide enough to hold either type, so I make it Protected and of type Object. I considered a new shared base form or a shared user control. But the dataset form already contains exactly the controls and behaviour needed, and inheriting from it is the smallest change that removes the copy.

Other things need a look along with this. In the base class, the UserSelectdDataset getter and anything else that uses m_objSelected as a clsDataset now see an Object. They need a cast if Option Strict is on. The same applies to the UserSelectdSQL getter, which returns m_objSelected as clsConnectionSQL. I must also check that the base Load handler assigns pgdProperty.SelectedObject from m_objSelected and nothing dataset-specific. I have to confirm that the base sets CenterParent, the accept/cancel button and a similar size, because the connection form no longer sets them itself. If the base reads dataset-only members, that logic has to stay guarded.

A test should open the connection form with a clsConnectionSQL copy and check that the grid shows that object and the title reads "Connection Properties". It should check that Enter, Escape and the Close button each close the form. It should also confirm that the dataset form still shows a clsDataset as before, and that a form opened with nothing selected shows an empty grid without failing.